Many of the main controller's methods have names that don't match what they do, and the main form's handlers read wrongly because of it. A method called as if it checks for updates actually checks the working directories. An "about" call opens the component library. "Load sample data" clears the loaded first dataset. The "default file/folder name" pair are really the two archive sections that recent-file lists are stored under. Please rename these, and the other misnamed controller accessors, to match their actual behavior, so the form code can be read and maintained without guessing. Nothing the user sees should change.

In the main form, the startup path calls MainController.CheckForUpdates. The existing test for it writes a plain file where the results folder should be and expects exactly one dialog. So the method validates directories and has nothing to do with updates. The same pattern runs through the rest of the form. ShowAboutDialog constructs a ComponentLibraryForm. LoadSampleData returns early when HasFirstData is false and otherwise nulls SessionState.Assay and SessionState.Merged, so it clears data rather than loading it. The merge and update handlers both call ShowMergeDialog, which by its new name is the graph data analysis dialog.

The recent-file handling is the most confusing part. GetDefaultFileName and GetDefaultFolderName return the backing strings "App_Backup" and "App_Backup2". These are not a file and a folder. They are the sections under which the first and second dataset paths are remembered. ExportSeries takes one of those sections plus the path just opened, so it records the file name into that archive. ReadSeriesFromFolder reads the names back to rebuild the drop-down menus.

I'll rename rather than add aliases or wrapper methods. Keeping the old names beside new ones would leave two ways to call the same thing, and the misleading names would keep turning up in new code. The new names are:

- CheckDirectories
- ShowComponentLibraryDialog
- ShowGraphDataAnalysisDialog
- ClearFirstData
- GetFirstArchiveSection and GetSecondArchiveSection
- ArchiveFileName
- ReadArchiveFileNames

In the controller I'll also rename the two backing fields to firstArchiveSection and secondArchiveSection, keeping their string values exactly, so existing archived entries are still found. I'll tidy the local names too: sensormap becomes libraryForm, locationinfo becomes settingsForm, and the laptop-named parameters in LoadFirstFile get neutral names. The unused DialogResult local in ShowSettingsDialog can go, because nothing reads it. The stale comments that mention laptop and base param addon should say DHA data instead.

Every call site in the form stays in the same order with the same arguments. The first-file path still pairs with the first section and the second-file path with the second. Mixing those up would be the easy mistake here, because it would silently cross the two recent-file lists, so I'll check both open handlers and both menu-building methods carefully. The ResourceData-driven wait-cursor flags, the HasMergeResult comparison and the trace logging calls stay untouched.

The rename reaches past this form. The settings confirmation form calls RefreshTable, which becomes LoadCarbonNumberCuts. Another form and a report helper use GetMergeMaxF, GetMergeMinF, GetConfigK, GetConfigC, GetConfigF, GetConfigM, GetConfigI, GetUnitLabel, GetMergeSE, GetMergeCE and GetMergeYE. Each gets a name describing the value it returns: start gap, total recovery and their limits, material balance, merge temperatures in F and C, merge component, evened end degrees, gradient. The test that calls CheckForUpdates must switch to CheckDirectories. Anything else calling the old names, including any reflection or designer-wired references, still needs a look, though the compiler will catch the direct calls.

Testing mostly means pinning behavior that must not move. The directory test should still assert a single dialog when a file occupies the results folder's place. A useful addition would open a first and a second file, then confirm each name lands only in its own archive section and that reading that section gives it back. A check that clearing the first dataset leaves HasFirstData false would lock in what the renamed method promises.